The tests for the testsign tool start it through their own private process helper instead of the shared runner that the other tool tests use. That private copy sets the certificate directory, but it sets no working directory and no MONO_IOMAP, so the signing tool runs differently from every other tool under test. I want these tests to launch testsign the same way as the rest, still pointing it at the test certificates. The success test should only check that the tool reports success; checking the signature belongs elsewhere.

Right now this test class has its own Run(certDir, args). It builds a ProcessStartInfo for mono around Exe, redirects standard output and sets DS20_CERT_DIR to the certificate directory, then returns what the tool printed. The shared TestDb.Run does almost the same work, but it also sets the working directory and MONO_IOMAP=all. It has no way to set a certificate directory, and that is probably the only reason the private copy exists. The result is two launch paths that have already drifted apart.

Rather than keep the copy and add the missing settings to it, I'll give TestDb.Run an optional certDir parameter. When it is not null, the helper sets DS20_CERT_DIR. Because the parameter defaults to null, existing callers keep their current environment, and every test goes through one runner. Another option is a general environment-variable dictionary, but that adds more than this one case needs. Once the tests call TestDb.Run(Exe, args, dir, certs), the private helper and the System and System.Diagnostics usings can go. The working directory becomes the test's temp dir, which should be harmless since every file path passed in is absolute. Other callers of TestDb.Run still need a quick look to confirm that none pass a fourth argument in a way that would now be read differently.

The success test currently goes further. It creates a Utility.SignClass, checks VerifyFile on the signature after the "00:" prefix, changes the file, and expects verification to fail. That makes a test of the command-line tool depend on the in-process verifier. I'll narrow it so it only asserts the "00:" prefix, and rename it to SignsWithAValidCertificate to match. The related test that calls sign.SignFile with TestSignTests.Exe is narrowed in the same way: it asserts code "00" and a non-empty message instead of calling VerifyFile.

The tests still need to pin down the tool's output codes: "00:" for a valid certificate, "14:" for the "old" user, "13:" for an unknown user, "12:" for a missing file and "11:" when the file argument is left out. All of these now run through the shared runner with the certificate directory set.